When quote tax details are loaded, the final tax group is added to TaxDetails but never gets a copy in TaxDetails.Cache, unlike every earlier group. Code that compares against the cache then misses or mishandles the last group. Each loaded group should be cached the same way. The result set from the query should also be closed once loading finishes.

The loader walks the query results and builds a taxDetail per group key. When the key changes inside the loop, it adds the finished group to TaxDetails under sTempKey and pushes taxDetail.CopyOf() into TaxDetails.Cache. After the loop, the trailing group is added to TaxDetails under sKey, but no copy goes to the cache. The comment inside the loop even notes that the last group gets none. Any logic that relies on the cache as a snapshot of the loaded state, probably for change detection, is therefore missing one entry.

The fix is to add the same CopyOf() into Cache in the post-loop branch, under the existing guard on sTempKey, sKey and taxDetail. The comment then needs to say that every group is cached. While I'm at the end of the method, I'll call Connection.CloseResults(resResults) so the reader doesn't stay open. I still need to check whether a caller already closes it. A test should load a quote with several tax groups and assert that Cache holds one copy per group, including the last. It should also cover a quote with a single group.